On the student status-change (学籍异动) query page, when no page has been saved in the session yet, the grid opens on the second page of results instead of the first. The first query should start on the first page.

The binding routine runs the student change query through DataQueryClass.GetStudent_YDXX. It applies any sort order saved in Session["ydeditsort"] and then sets dgData.CurrentPageIndex from Session["page"]. When that session entry is null, the fallback is "1". CurrentPageIndex on a DataGrid is zero-based, so a fresh visit lands on page two. If the result set fits on one page, index 1 is also out of range, which probably triggers the exception the try block that follows is there to catch.

The fix is to make the fallback "0". I'm not adding extra clamping because the existing try block already handles indexes that are out of range. Stored page values keep working as before, since they are probably written from the grid's own zero-based index. I should still confirm that whatever writes Session["page"] stores zero-based values. A test should pin down that a new session with multi-page data shows the first page, and that one-page results bind without an error.